The row-validation routine in the data-check grid keeps its error count with two booleans named `tempMode` and `checkGrid`. The names say nothing about what they hold, so the logic that compares an earlier and a current error state is hard to follow and risky to change. Please give them meaningful names. Grid behaviour and the error counts must stay exactly the same.

The routine reads the error column's value for the row into `tempMode` before the cells are revalidated. Later it scans every column of the row and sets `checkGrid` to true if any cell's BackColor is red. When `checkGrid` is false, it clears the error column and resets the cells. If the row is selected (`selectMode`) and the two flags differ, it increments `errorCount` when `checkGrid` is true, and probably decrements it in the other branch. So `tempMode` is really "was in error before" and `checkGrid` is "has an error now". I am renaming them to `wasError` and `hasError`, which makes the `wasError != hasError` comparison read as a state transition.

This is a pure rename. The null-coalescing default, the loop bounds, the red-BackColor test and every branch stay as they are, and I will confirm no other use of the old names remains in the method. A test should still pin down the count transitions: a selected row moving from no error to error raises `errorCount` by one, and a row that keeps its state leaves the count alone. I am renaming the loop-local `size0` to `headerSize` in the personal-data header measurement for the same clarity reason.